The fuel-cost switch in the journey planning code still uses fuel type names that no longer match the fuel type enum. It needs to line up with the enum's current members so the code compiles again and picks the right price option for each aircraft fuel type.

The switch on journey.Trip.Aircraft.FuelType still refers to FuelType.Avgas and FuelType.UL91. The enum now names these AvGas100LL and AvGasUL91, and the other pricing sites in the planning code are moving to the same names. I keep the mapping itself as it is: AvGas100LL takes AvGasPrice, AvGasUL91 takes UL91Price, and Mogas and JetA are unchanged. I don't add a MoDiesel case here, although another pricing site maps it to DieselPrice. This switch has a default: fuel types with no price option add no fuel cost, and I'm leaving that as it is rather than changing what gets charged.

Other names are also being renamed, among them MoDiesel, Electricity, FuelMeasurementType Weight and Volume, and the LiquidVolumeType plurals. Any remaining code that uses the old names still needs a look. A test should check that an AvGas100LL aircraft is charged AvGasPrice, a UL91 aircraft UL91Price, and that an unpriced type adds nothing.